In the match stats transition, the right bar item ends up in the wrong place. It is parked off to the right, but the push animation only brings its y back, so its horizontal position is never restored. It should return to its proper resting position like the middle bar and the title do.

Right now the setup parks the middle bar item at y 200 but keeps whatever x it happens to have. The right bar item is parked differently: its x is moved to 2880 and its current y is kept. The existing comment says the push only tweens y back toward the start value, so after the transition the right bar stays off to the right. Parking it vertically, as the title and middle bar are, makes the y-only tween enough to bring it back. Using each item's StartParentPosition.x instead of the live anchoredPosition.x also avoids carrying over an x offset from an earlier run that was interrupted.

The alternative is to also tween x in Push. That adds a second tween for one item, while the others already follow the y-park pattern. I should check that StartParentPosition is captured before this setup runs, and that it holds the intended resting position. I also need to look at how the push moves the right bar item's parent to its start y. A test should confirm that after the transition completes, both bar items' anchoredPosition equals their StartParentPosition, and that running the transition twice in a row gives the same result.